ViewerSession has some small readability problems. The doc comment about owning the native session handle and the zero check sits above the CoreHandle and DispatcherQueue fields instead of the `_session` field it describes, so tooltips and readers attach it to the wrong member. The auth-result handling casts `code` to RaAuth over and over, even though a typed local already holds that value. One property spells out a fully qualified collection type, and one local in the upload path is named inconsistently. I want these tidied with no change in behavior.

In the event handler, the AuthResult branch already declares `var auth = (RaAuth)code;` and uses it for the first `!= RaAuth.Ok` test. After that it ignores the local. It recasts `(RaAuth)code` for the Status switch, for the AsksPassword pattern, for `_esperabaAprobacion`, for the Ok check that clears AsksPassword, and for `_authFailure`. Every one of those expressions gives the same value as `auth`. The repetition makes the block harder to read, and it invites a future edit that updates one cast and misses the others. Using `auth` everywhere is a pure substitution: the enum value, the `is not (…or…)` pattern and the `is … or …` pattern all keep their meaning.

The misplaced comment comes from declaration order. The summary block about the native session handle, zero meaning no live session, and every input, display and file call checking it sits directly above `_core`. C# doc comments bind to the next member, so today it documents `_core`, which is wrong. I want to move `_core` and `_ui` above the comment so it lands on `_session`, and leave the field types and modifiers alone. Declaration order of readonly fields does not matter, because they are set in the constructor. Still, I should glance at any field initializers that might depend on ordering. The next comment, about keeping the delegate alive for the function pointer, stays attached to its own field.

For `ActiveDisplays` I want plain `IReadOnlyList<byte>` instead of `System.Collections.Generic.IReadOnlyList<byte>`. That only compiles if System.Collections.Generic is in scope, through a using at the top of the file or through implicit global usings. I need to confirm that before relying on it, because nothing else in the project changes with this. The LINQ calls in the same expression suggest namespace imports are already in place, but I'll verify. In the upload method I want to rename `requestId` to `id`, probably to match how Transfer identifiers are named elsewhere. The zero check still returns early, and the Transfer still gets `Total = size`. Finally, I want to re-indent the continuation of the `_authFailure` pattern so `RaAuth.PendingUserApproval` lines up under `auth`. That is whitespace only; the ternary still binds the whole `is … or …` pattern as its condition.

I considered going further, for example folding the `auth == RaAuth.Ok` clear of AsksPassword into the preceding if/else. That would restructure the logic, and the point here is to keep behavior identical, so I'm holding to substitutions and moves.

Nothing should change behaviorally, so the useful checks are existing ones. A test should pin down that each RaAuth code yields the same Status text, AsksPassword value, `_esperabaAprobacion` and `_authFailure` as before. In particular, BadPassword should depend on whether `_password` is null, Throttled, NoAccessConfigured and Blocked should leave AsksPassword false, and Ok and PendingUserApproval should leave `_authFailure` null. An upload whose native call returns 0 should add no transfer.